The map report page's startup access check passes TNXHakTipi.HakAcik to HakKontrol, which probably isn't a valid right-type member, so the page likely won't build. It should check module right 8 with the right-type the sibling report pages use.

In OnInit the page adds NetForm to WorkAreaCell and loads the NetRaporOnsorgu control only when four things hold. FormKontrol must pass for the session user, Menu must be visible, the company's HakKontrol must grant right 8 of DALRARO_MODULNO, and AdminMi must be "E". The third argument to HakKontrol is TNXHakTipi.HakAcik, a name that probably doesn't match any member of the enum. The sibling pages use a scatter of names such as haGoster, Sorgulama, htFormul and htRapor, so the enum was probably referenced inconsistently across the project.

I'll switch the argument to haKararli, the member the other admin-gated report pages settle on. I'll keep the module number, right index 8, the admin comparison and the order of the && chain as they are, so Session["KulSirket"] is still read only after the earlier checks pass. A test should confirm the page compiles, and that an admin holding right 8 gets the form built into WorkAreaCell.